The object wizard now carries the table name or query under the "ObjectQuery" key, but this rendering path still reads "TableName". The value never reaches the [TableName] placeholder and the lookup can fail outright. Both places need to read the same key.

Right now this block pulls ObjectValue and TableName out of Objects and removes both keys. It then runs ShortCodes.Compile on the remaining entries and substitutes [ObjectValue] and [TableName] into Result. The wizard side in ObjectWizard now reads mObjects["ObjectQuery"], so the value probably arrives under that key. Here, Objects["TableName"] is probably null, and calling ToString on it would throw. The fix is to read and remove "ObjectQuery" instead.

I keep the [TableName] placeholder as it is, so existing templates still work. Only the source key changes. The key still has to be removed before ShortCodes.Compile, as the old one was, so it is not handed to the compiler with the other entries. Other code that still reads "TableName" needs a look. A test should send an ObjectQuery value and check that it ends up in place of [TableName].